In the album, the new-card arrow can lose track of which cards are still new. If I open a card that isn't first in the new-card queue, the arrow drops a different card instead. Tapping the arrow then jumps to the card I already saw, and a still-new card gets skipped. The arrow should always lead to cards that are still marked new, and it should disappear only once none are left.

Right now OnNewStateCancle in the album's new-card arrow controller always calls NewCards.RemoveAt(0) and ignores the CardData it receives. The doc comments state the assumption outright: the cancelled card is taken to be the head of the queue. That only holds when the player follows the arrow in order. If the player taps some other new card directly, the head entry is dropped instead. That head card is still new, and the card just seen stays queued as the next scroll target. The same handler exists in two album screen classes, so both need the fix, and their comments should describe the new behaviour.

The fix is to remove the entry whose cached data matches the payload, using RemoveAll with CardData.GetCachedCardData(card.LinkedCardID) == data. This relies on the cache returning the same instance, which I'd probably still want to confirm. RemoveAll also copes with duplicates and with a card that isn't queued. The existing deactivate-when-empty check stays. The test should unlock Dog and Fox, open the album and tap Fox directly. Then tapping the arrow should clear Dog's new flag and hide the arrow.